The method that writes grid parameter values back into the record still uses leftover placeholder names: str2 for the SET clause it assembles and num2 for the parsed value. These names give no hint of what they hold, so the update logic is harder to read and review. Give them descriptive names, in line with the naming cleanup in the neighbouring forms. Runtime behaviour must stay exactly the same.

The method loads the record by id. It then walks the grid rows from Rows.Fixed up to Rows.Count and splits each row's '|'-separated 组件字段 entry. For every non-empty field that is a column of the table, it parses 参数值 with decimal.TryParse, so unparsable text gives 0. It appends "field=value," to str2, trims the trailing comma, and calls m_lngEditDataBySQL only when the result is non-empty. The trouble is only readability. str2 is the SET clause and num2 is the parsed decimal, and neither name says so. I'll rename them strSet and decValue, which matches the prefix style already used nearby (strSQL, strID). I'm leaving the loop, the TryParse fallback and the string building alone, and I'm not rewriting anything into a StringBuilder or parameterised SQL. That would change what the method does, and this pass is meant to be a pure rename.

Both variables are locals, so nothing outside the method refers to them. I only need to catch every use: the TryParse out argument, the concatenation, TrimEnd, the empty check, and the update string. A check should pin down the unchanged output. A grid giving H=1.5 and FB=0.3 should still produce "update <tname> set H=1.5,FB=0.3 where id=<id>". Text like "abc" should still write 0. When no field matches a column, no update should run.